When a warehouse has no strategy configured, the stored procedures do not word the error the same way. One test expects "未设定策略(055),请检查" and another expects "策略079未设定,请检查". The wording should become one form, "未设定策略<code>,请检查", and the tests should expect that form. Separately, the Start_PickTask test leaves warehouse J7B's summary lock set, which can affect later tests.

The missing-strategy message is now being unified to "未设定策略" followed by the bare strategy code, with no parentheses. HZ_CollectPickTask_BZ probably needs a look on the database side to confirm it produces that text. The test for it currently asserts "未设定策略(055),请检查", so I change the assertion to "未设定策略055,请检查". The same applies to CheckStockEveryDay in the other test file, which goes from "策略079未设定" to "未设定策略079". I only change the message text. The check that SM_HZLOCK status stays 'N' for J7H after the failure stays as it is, because that behaviour is not changing.

In the Start_PickTask test, J7B is set up so the call returns "后台正在汇总,请稍后再试", which suggests its SM_HZLOCK row is in a locked state. Nothing resets that row afterward, so tests sharing the database could inherit the lock. I add a final update that sets status back to 'N' for warehousecode 'J7B'. The other tests should pin down both the exact message text and that the lock is released after a failure.